The data-entry window code in the Britenix program is harder to read than it should be. It is full of casts that do nothing, because properties like `iwe.Uc` are used as if they needed converting to `UserControl`. Variable names such as `objArray`, `arrayList`, `strThree` and `iiey` hide what the values hold. Some brushes and locals are created only to be overwritten or used once. A comment misspells ARGB. I want these files tidied so the intent reads clearly, with no change at all in how entry, layout, the multi-response clearing or the error button behave.

In this file, the entry layout code measures each question's control with `((UserControl)iwe.Uc).ActualHeight` in two places. It removes the control from `panelForQuestions` with a `(UserControl)` cast as well. Elsewhere in the project `uc = iwe.Uc` is assigned straight to a `UserControl` local once the casts are gone, and `ActualHeight` has to resolve without a cast. So `Uc` is probably typed as `UserControl` already, which makes the casts noise. I still want to confirm its declared type before dropping them, because a wider type would stop this compiling.

The multi-response branch of the clearing logic works with `objArray` and `arrayList`. It reads the old `int[]` from `IevOld.ObjectValue`, drops `r.ResponseNumber` from a list copy, and turns an empty result into null. The new value is then written into `IeiDataValues` and into `IevOld` twice. I'm renaming these to `aiResponses` and `liResponses` so the names say they are response numbers held as an array and a list. The flow stays exactly as it is, including the repeated `IevOld` assignment and the null-when-empty rule. When the old value is null, `ReplaceQuestionValue` still receives null, and a test should pin that down. A second test should check that removing the last response leaves null, not an empty array.

The error button block creates a `SolidColorBrush` and throws it away at once by assigning `Brushes.Tomato`. Assigning `Brushes.Tomato` straight to `Foreground` gives the same frozen brush with no wasted allocation. The sibling error text block gets the same treatment for its background and foreground.

I considered going further, for example pulling the multi-response removal into a helper or merging the duplicate `IevOld` assignment. I'm keeping to renames and removing dead code so the change is plainly behaviour-neutral and easy to review. The comment typo "arbg" becomes "ARGB" to match the `Instruct.ARGB` property it describes.

The other files get the same sweep. Redundant `IEnumerable` and `object` casts go, as do casts on `suid.PpiList` and `suid.Drb`, which again depend on those property types. Meaningless names become clear ones: `iiey` to `iwei`, `dl` to `wasDrawingListView`, `loopZ` to `indexValue`, `strThree` to `strNumbers`. The unused `toolStatusBackKeep` local goes. One private method changes from `HasDataChanged` to `NoteDataChanged`, because it acts rather than answers a question. Every caller of it must be updated.

Since nothing should change at runtime, the useful checks are that the project builds cleanly and that existing behaviour tests still pass. Those tests should cover:
- question layout heights and the StopDrawingHere cutoff when `usedHeightSoFar` exceeds the grid height
- clearing a response from a multi-answer entry
- the error button turning Tomato only when `dlLogForRecord.HasContents`